The transfer-session panel that lists pending transfer requests as cards no longer builds against the current version of our UI toolkit. It still uses the toolkit's older members for owner binding, content access, layout refresh, card visibility, gestures and logging. The panel should be ported to the current toolkit with its behaviour kept: requests appear as positioned cards, selection hides rather than removes cards, and subscriptions are tracked and released on teardown. Closing a card should now be triggered by a long press. Until this is done, the debugging overlay for transfers cannot be used.

Today the panel reaches its session through DataContext cast to TransferSession and its card container through Content cast to LinearPanel. The constructor creates an EventLog, binds the session with BindData and loads the existing requests. AddRequest looks up the DebugItem for the request id and builds a CardView with the context taken from the session cast to ItemNode. It sets StyleName to "qnmm", positions the highlight from item.Layout.Origin, then calls RefreshLayout and UpdateContentSize before attaching handlers. UpdateSelection toggles each card's Visibility against the list of ids. The handlers hook Tapped and CloseRequested and record each with eventLog.Subscribed or Unsubscribed, and teardown writes eventLog.Summary() through Logger.Write.

The toolkit has moved on, so none of these member names line up any more. The port is mostly a one-to-one renaming onto its current surface. Ownership goes through Owner and SetOwner, the content through ContentView, and the node wrapper type becomes ElementWrapper. The style name becomes DebugName and the layout origin becomes Layout.Frame. Card visibility becomes State with NodeState.Visible and NodeState.Hidden, the event log calls become Register, Unregister and Dump, and the logger becomes ConsoleLogger.Log. The two separate refresh calls, RefreshLayout and UpdateContentSize, both become Invalidate, which probably covers layout and content size in one pass.

The one real behaviour choice is the close gesture. The old CloseRequested event has no equivalent I intend to rely on, so I wire OnCardCloseRequested to LongPressed, and OnCardTapped moves to SingleTapped. That matches what the task asks for. I considered adding a close button inside the card, but that would change CardView's layers and belongs in a separate change. The handler bodies stay as they are. The register and unregister names must keep using nameof of the same handlers, so the log still pairs each subscription with its removal.

In AddRequest, mapping both old calls leaves two Invalidate calls in a row. That is probably harmless if invalidation only marks the node dirty, but it still needs a look. If it is, I can collapse them to one. I should also check that PositionHighlight accepts the type of Layout.Frame. If Frame carries size as well as position, the highlight may now be sized differently than it was from a bare origin. The DebugItem's own Visibility is still passed into PositionHighlight unchanged, and only the card's visibility switches to NodeState. Those are two different concepts, and I must not swap one for the other.

Edge cases to keep: an empty selection list must still hide every card rather than remove it, as the comment says. The removal path must still invalidate even when no card matched the id. Teardown must still detach every handler before the log is dumped, and must still remove children from the front one at a time. Callers of this panel, and anything else that constructs CardView or reads the old StyleName, probably need the same renames. That needs checking across the project.

A test should construct the panel with a session holding a few requests and confirm one card per request with DebugName "qnmm". It should check that UpdateSelection with an empty list leaves every card present but with State Hidden. It should check that a long press on a card reaches the close handler, and that after teardown the event log shows matching Register and Unregister entries for both handlers.